A brand-new player who presses Play on the title screen now goes straight into level 1 instead of landing on the map. The cheat and analytics tests still start from a fresh player and expect the title's Play to take them to the map, so the typed-command, debug-panel, dialog-list and purchase tests no longer reach the screen they exercise. The shortcut into level 1 also still taps through the map's level node and play button. The tests should again reach the map, and enter level 1 the way a new player now does.

Each of these tests builds a fresh `ProgramRun` and plays `ToMap`, which waits, taps `ActionButton` and waits again, expecting to be on the map. `IntoLevel1` goes the same way and then taps `L1/LevelNode(Clone)/NodeButton` and `playButton` to start the level. Both rest on the title's Play leading a new player to the map. That no longer holds: a player with no progress is sent directly into level 1. So `ToMap` leaves these tests inside a level, where the map's `CoinsButton`, the typed commands that should run on the map, and the debug panel's map-specific buttons are probably not available. `IntoLevel1` now taps buttons that aren't on screen.

I don't want to add steps that play through or skip level 1 in every test. That would tie unrelated cheat and analytics tests to the level flow. I'll seed the player on the map instead with `MapTests.At("L2")`. The Pups start-up in the other test file already switches from replaying the title and `/unlocklevel L16 2` to `MapTests.At("L16")`. A player who has progressed past level 1 returns to the map through the title, so `ToMap` can stay exactly as it is, and I'll note that in a comment beside it. `IntoLevel1` shrinks to the opening wait, the title tap and a 12-step wait, matching the new behaviour for a genuinely new player. Every test that plays `ToMap` here gets the seeded start: typed commands, the debug panel hotkey, the missing-level and unlock-all test, the dialog list, and the purchase test.

Seeding at L2 changes the player's current level. That matters for the dialog-list test, which opens the WIN, LOSE, GATE and other dialogs "with the level of the player". I need to check its expectations still match a player at L2 rather than the level a fresh player used to sit at. The same goes for the typed-commands test, which unlocks L4 and checks the result. The "refuses a missing level" check in the debug panel also deserves a look, in case the seeded progress changes what counts as missing.

The tests should pin down that each one really reaches the map before issuing its commands. They should also confirm that the recorded analytics and cheat outputs are unchanged apart from what the seeded level legitimately alters. Any test still using `IntoLevel1` should confirm it lands in level 1 from a new player.